In the thread-pool task scheduler, the thread-static flag that marks a pool thread as one of the scheduler's workers has an unclear name, here_is_thread. It should be renamed so that its purpose is obvious to anyone reading the inlining check. Behaviour should not change.

The scheduler queues a work item through ThreadPool.UnsafeQueueUserWorkItem. That item sets a [ThreadStatic] bool to true, runs queued tasks in a loop, and clears the flag in a finally block. TryExecuteTaskInline returns false whenever the flag is false, so tasks are only inlined on this scheduler's own workers. The comment above the assignment already says this. The name here_is_thread doesn't, which forces readers to work it out from the usages. I'm renaming it to is_worker_thread because that reads directly as a predicate in the inline check. I'm not restructuring it, for example into a property, because the naming is the only problem.

The rename covers the declaration, the set, the reset in finally, and the check in TryExecuteTaskInline. The field is private, so other files shouldn't reference it, but I'll still search the project to be sure. No test should change. The existing behaviour is that inlining is refused off worker threads and allowed on them, and tests should keep covering that, including the flag resetting after the loop exits.